The multi-download service takes a client-supplied file name, joins it to a base folder and returns the file's bytes or length. A name containing ".." can resolve to a file outside that folder, and the service still reads it. Download, GetFileLength and AutoDownload should refuse such names with a clear error.

Today each entry point builds filePath from targetFile. It uses the system or Windows path when IsSystemDirectory or IsWindowsDirectory matches, and the product root otherwise. It then reads the file with no check on where the path ends up. I could reject names that contain "..", but that misses other forms that resolve elsewhere. Instead I will resolve filePath with Path.GetFullPath and require it to start with the full path of the folder it belongs to. That folder is SystemDirectory, its parent for the Windows case, or the root passed by the caller. I trim separators and append one so a sibling like "rootX" does not match "root". The comparison is case-insensitive because Windows paths are.

The helper throws an exception whose message includes the target name. Download passes RootPath, while the other two pass productPath. Whether those are the same value probably needs a look. Over WCF the exception should reach the client as a FaultException. The test should write a file just outside the base folder and call all three methods with "..\" names. It should assert that each call fails with "不在其目录之下", and that normal names still work.